In the VM's equality comparison, a UInt32 or UInt64 on the left compared with a value of another type is reinterpreted as signed. So 4294967295u equals Int32 -1, and 18446744073709551615ul equals Int64 -1. This disagrees with EqualOpcode, which compares by value. Scripts then get different answers depending on which path runs. Both paths should compare by numeric value, so these pairs are unequal.

Today, when arg1 is UInt32 and arg0 is not, the code casts arg1 to Int32 and runs Convert.ToInt32 on arg0. The UInt64 branch does the same with Int64. The bit pattern wins over the value: all-ones unsigned equals -1 signed. Another interpreter file has the same reinterpreting comparison and needs the same fix. The comments in both places describe this reinterpretation: all-ones unsigned equals -1 signed.

Converting arg0 to the unsigned type would throw on negative values. Keeping the signed cast is the bug itself. So I compare the unsigned value against ToDouble of the other operand. C# promotes both sides to double, so a negative number simply does not match. UInt64 values above 2^53 lose precision in double, so nearby large ulongs may compare equal to a double. That seems acceptable for cross-type comparison, but it is worth noting. Same-type unsigned comparisons stay exact. Tests should check that 4294967295u is not equal to Int32 -1 and 18446744073709551615ul is not equal to Int64 -1. They should also check that 5u still equals Int32 5 and a double 5.0, and that both interpreter paths agree.